Our tests never check what happens when the Excel add-in sends several forms in a single upload to the import service's SaveRecord for a company whose previous year is already stored. Each form should land in its own table, and the new year should appear exactly once per table, not duplicated and not dropped. A regression here would silently corrupt or lose filed figures, so this needs a test.

The existing case above stores a profit and loss for 2015-2016 for our test CIN, with revenue 3900 and other income 250. The add-in's next natural move is to upload 2016-2017, and it can bundle more than one form in one Forms payload. Here that is s100200 with both CurrentYear and PreviousYear, plus s100100 with only CurrentYear. The risk is in how SaveRecord walks those forms. A per-form loop that inserts the year each time, or that stops after the first form, would produce duplicate 2016-2017 rows or an empty balance sheet. The stored prior year makes it sharper, because the PreviousYear block collides with a year that already has data. Only a test change is planned, so I'm pinning behaviour rather than changing the service, and the test still needs a run against the service.

I reuse the Soap helper, first calling GetCompanyId and then logging in with Flow.User and the CIN for 2016-2017, non-consolidated. I query each table through a join to vwClientMaster on the client id, filtered by the CIN and year. Comparing Rows against a single-element array checks the value and that exactly one row exists, which is what catches a duplicated year. I assert 5100 in tblSYnew100200 and 700 in tblSYnew100100. I leave the previous-year figures unasserted here, since the earlier case already covers how they are stored.